The OPC file writer and its sibling services (the OPC file reader, the IEC file writer, the channel command helpers) each use their own names for command states and hot-reserve types. Those names no longer line up with the single set of `KPCommandState` and `KP_HotReserveType` members the services are meant to share. In the writer, a command that finishes normally is probably reported as cancelled, and success is keyed to a state that does not correspond. Every state should land in the right outcome, and all these services should default to sending traffic to the main controller.

Today FileWriterOPC's command-state handler puts Error, Free and Rejected into Running. It cancels the operation on Completed: it sets Canceled, calls Stop and removes the command. It reports success only on Done. Both constructors, the by-name list and the by-number map, default the hot-reserve type to None. The reader, the IEC writer and the channel command helpers each use a different spelling (NoHotReserve, CLEAN, NoReserve), and their state switches use names like Send/Pend/Abeyance or Init/Queued/Wait. They are being moved to one vocabulary: Ready, WaitingInQueue, ReturnedToQueue, Executing, Canceled, Completed, plus MainController for hot reserve. Under that vocabulary, Completed is the success state. So the writer's current mapping probably turns a successful upload into a cancellation, and its success branch waits on a state that is not part of that set.

I am remapping rather than adding translation shims. The sibling services are moving to the same members at the same time, and one set of names keeps the switches comparable across services. In the writer, Ready and ReturnedToQueue take the places of Free and Rejected in the Running group. Canceled drives the cancel path, and Completed drives success. The bodies of those branches stay as they are, including the rule that success is reported only after the last command is removed. The case between these groups keeps its current body, and I still need to look at whether its label matches the shared names. The constructor default becomes MainController in both overloads, matching the reader, the IEC writer and the channel helpers.

Tests should pin down a few outcomes for the writer. A Completed event yields Succeded and removes the command. A Canceled event yields Canceled and stops the service. Ready and ReturnedToQueue leave it Running. A writer built without an explicit hot-reserve argument passes MainController to the base. Callers that relied on the old default need checking.